The note-definition editor's code-behind has two mouse-down handlers for the help image. One is empty and named imgHelp_MouseDown; the working one carries a "_1" suffix. This makes it unclear which one is live. The badge selection handler also uses cryptic locals like cb and b. I want the code tidied so the help image has one clearly named handler and the locals read clearly, with no change in behaviour.

Today the class holds an empty imgHelp_MouseDown and a second, real imgHelp_MouseDown_1 with a try block. The suffix looks like a designer-generated duplicate, and the empty method is dead weight that suggests the help image does nothing. I plan to delete the empty method and give the working one the plain name imgHelp_MouseDown. I prefer that to keeping the suffixed name and only dropping the empty one, because the clean name matches the element and avoids the "_1" puzzle. The rename only holds together if the markup's MouseDown attribute for the help image points at the new name. Whichever handler it currently references, I still need to check it and point it at the renamed method. Otherwise the build fails, or the help image quietly keeps no behaviour.

In the selection-changed handler I am renaming the locals only. The selected Badge becomes badge, and the bitmap opened to check the size becomes bitmap. The logic stays the same: the "File..." text check, the greater-than-16 check on height and width, and the catch that reports failures. A test, or at least a manual check, should confirm three things. Clicking the help image still runs the former imgHelp_MouseDown_1 body. Choosing "File..." still opens the dialog. An image larger than 16 pixels is still rejected.